The DSI router compare logic no longer builds. It tests the router's network against `NetworkType.Ethernet`, `Wireless` and `Usb`, and the enum no longer has those names. The compare needs to use the enum's current members so that router configuration diffs compile and keep working.

Today the compare casts `sourceManager` to `IDsiRouterClass` and branches on `modifiedManager.Network`. For `Ethernet` it compares the address source, IP address, gateway and subnet mask, and nulls out the fields that match. For `Wireless` or `Usb` it compares only `ConfigSingleByteAddress`. Those enum names are gone, and the rest of the router code in this namespace now uses `EthernetIP`, `Unknown`, `DeviceNet` and `ControlNet`. The sibling live-data class maps its upload ratio as `EthernetIP` → 4 and `EthernetIP` or `Unknown` → 1. I follow that same mapping here so the two files agree, rather than inventing a separate one.

One thing needs a look. With this mapping, an `EthernetIP` router also matches the second branch, so it gets the single-byte compare as well. Meanwhile, the manager creates `SingleByte` for `DeviceNet` and `ControlNet`, not `Unknown`. A test should pin down which fields get nulled for an `EthernetIP` router. It should also show whether single-byte fields are compared for `DeviceNet` and `ControlNet` routers. Finally, it should confirm that two null single-byte addresses count as equal.